The method that turns the raw, loosely formatted error text into JSON for deserialization ends by storing the result of its long regex chain in a local variable and then returning that variable on the next line. The variable serves no purpose: it is assigned once, never checked or changed, and read only by the return. This is a small readability cleanup. The method should return the transformed string directly, and its behaviour must not change: the same input gives the same output, and input the patterns cannot repair still makes the caller's deserialization throw.

The method strips a prefix made only of letters, digits, '-', '.', '_' and spaces before the first brace, and anything after the last closing brace. It turns "struct {" into "{", removes double quotes, and then runs a series of Regex.Replace calls. These handle the 'message' key when it is followed by 'code', the 'message' key when it closes an object, then generic single-quoted keys with scalar values, and finally keys whose values open a nested '[' or '{'. The result goes into processedMsg and is returned straight away. The local adds a name but no information, because the comment above already explains what the chain produces. So I want to return the expression itself.

I could split the chain into separate named steps, one variable per replacement. That would probably read better, but it is a bigger edit. It would also raise questions about whether I kept the exact order, and the comment stresses that order matters, since the message rules must match before the generic key rule. Here I only want to drop the temporary. I will leave every pattern, replacement string and the order of calls exactly as they are, and keep the comment in place.

There are no new edge cases, because the string computed is identical. Malformed input still flows through unchanged and fails in the caller's deserialization, as the comment describes. Callers need no changes, since the signature and return value stay the same. A test would not be there to prove anything new. It should pin current behaviour: a raw message with a prefix, a 'message' containing commas followed by 'code', a nested object value, and trailing text after the final brace should all produce the same JSON strings as before. Existing tests for this conversion, if there are any, should still pass untouched.